The scripted walkthrough that plays a scene and prints what happens only reports "bonus mode on/off". It says nothing about the turbo sweep itself, the truck's ride when the score passes 500, or a dance cutscene, and it never says how long any of them lasts. The simulated user also never buys a dance, so the cutscene is never reached. The walkthrough should do three things: report when each of these starts and ends, along with its duration; have the user buy the first dance; and run long enough by default to get through all of it. That makes the recent truck and dance changes checkable by eye.

Right now `ShowTurbo` keeps one static `turbo` bool. Each frame it finds the main camera's `IManager` and prints a line whenever `bonusMode` flips. That is the only mode-tracking the walkthrough does. `bonusMode` is a single flag, though, and it cannot separate the sweep from the truck ride at 500. The truck ride is what I most want to watch, since it now has to run whatever line the character is on and put the character back on that line. The dance cutscene, signalled by `manager.demoMode`, is not reported at all.

I'll replace the bool with a dictionary from a readable description to the `Time.time` at which that thing began. A small `Show(frame, what, now)` helper compares `showing.ContainsKey(what)` with `now`. On a start it records the time and prints "starts". On an end it prints the elapsed seconds and removes the entry. I could add one more bool per mode, copying the existing pattern, but that repeats the same toggle-and-print logic three times and still gives no durations. The keyed map does both in one place. For the sweep I test for an active "Packman" or "Truck" object. The ride at 500 is "BonusTruck". I'm relying on `GameObject.Find` returning only active objects, so an object being present means it is on screen.

Edge cases. The camera or manager may not exist yet during the preloader, so I bail out when either is null. I also wait until `manager.perSecond`'s `Text` has non-null text, which means the game screen is actually up; otherwise a spurious start could be logged while loading. Timestamps in the output still use frame/30, but durations use `Time.time`. That probably matches because the host steps at 30 frames a second, but it is worth a look if the numbers disagree. A mode that is still running when the run stops just never prints an end, which is fine.

For the dance, `User.Swipe` gets a second one-shot flag, `danced`. At 70 s of play, just after the rested-then-rewarded window that ends at 67 s, it taps "DanceTab" and then the first dance. The dance is "anim01" in GameMale and "female_anim01" otherwise, chosen from `Application.loadedLevelName`. Whether the player can afford it at that point depends on the shop prices, which are shifting: anim02 onward now cost ten times more, while anim01's price is unchanged as far as I can tell. If the score is too low, the cutscene line simply won't appear. I also need to check what `Tap` does with a null object. The default run length goes from 90 s to 135 s so there is room after 70 s for the cutscene to play out and for other modes to end.

The unit tests pin down the game behaviour: the truck returning the character on its own line and x position, and the new dance price thresholds. This file is a manual walkthrough, so what to check is its output. It should show paired start and end lines with plausible durations for each mode, and a dance cutscene after the 70 s tap.